The check for leaked screens in our job tests, which looks for screens still held by the static loaders or the UnhandledExceptionRaiser, fails depending on test order. A screen held by a loader from an earlier, already finished test is not in the current test's stack, so the check blames the current test for a leak it did not cause. The check should only flag screens that the current test opened and then closed while they were still held. Leftovers from earlier startups should be ignored, so failures point at the real culprit and do not depend on execution order.

Today SinPantallasRetenidas is a static helper. It walks every static field in the Android assembly whose type derives from BaseWS, reads each instance's private _DatosCargados delegate and adds the AndroidEnvironment.UnhandledExceptionRaiser delegate. It collects every invocation target that is an Activity and asserts that each one is still in Plataforma.Pila. The constructor calls Plataforma.Reiniciar, which probably resets the stack. The static loader fields are not reset. So a loader left over from a previous test can still point at an Activity from that test's startup. That Activity is not in the new Pila, and the assertion fails in whichever test happens to run next.

I don't want to clear those static fields or reset the raiser between tests. Doing that would reach into app state from the test base, and it could hide real leaks within a test. Instead I'll take a snapshot in the constructor, after Reiniciar, of which Activities are already retained. I'll split the collection logic into a static method that returns a materialized list. The ToList matters: the snapshot must be taken at construction time, not re-evaluated lazily. SinPantallasRetenidas then becomes an instance method. It applies the same Pila assertion, but only to the currently retained Activities after removing the snapshot with Except. Except compares by default equality, which for Activity is probably reference identity, and that is what I want. I need System.Collections.Generic for the field type.

One edge case: if a test closes an Activity that was retained before it started, that leak now goes unnoticed. That is acceptable because it belongs to a finished startup. Callers of SinPantallasRetenidas keep the same name, and since they call from test instances, the switch from static to instance should not break them. I still need to check that no static context calls it. A useful test runs two startup tests in sequence and confirms the second one no longer fails. A test that closes a screen while a loader still holds it should still fail.